Maintenance forms set up their confirm button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, but each one passes a different eTP_Conf value. The Pedido Compra status screen passes Tp_Editar_Configuracao_Salvar_Cancelar. Editors that simply save should all use one shared save-button layout, so screens look and behave the same.

The purchase order status form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Tp_Editar_Configuracao_Salvar_Cancelar and the Salvar action. Other maintenance forms pass their own values for the same kind of save screen: SALVAR_FECHAR, Salvar_Fechar, ModoSalvamentoPadrao, Novo, and more. The button layout is picked per screen even though these screens do the same job. I'm switching this form to eTP_Conf.Salvar, the value the other plain save editors are also moving to. A few confirm-style dialogs go to eTP_Conf.Ok instead.

The call keeps its two-argument form with Salvar, so whatever default the helper uses for the third parameter probably stays in force. The validation setup on textEdit_Descricao does not change. I still need to confirm that Salvar behaves the same as the old value for things like a cancel button, and to find any remaining callers of the old names before those enum members are retired. A test should check that the form shows the Salvar layout and that the button still calls Salvar.